The test for starting a run only checks that red units end up left of x 6.5 and blue units right of it. That passes even if units spawn in the wrong place and later walk across. The test should check where each unit first appears: red units in the left entry strip and blue units in the right one. This catches spawn-position regressions.

Right now StartingARunLaysTheFieldAndTheLineups calls StartRun and then asserts on final positions, with red x below 6.5 and blue x above 6.5. That is a weak proxy. The units probably move after they spawn, so a correct final half says little about where they entered. What I actually want to pin is the spawn position. To get it, I drive the start myself with UIManager.ZhujiemianToBattle instead of StartRun. Then I step the scene with s.Wait(0.1f) for 80 iterations. On each step I walk RedEnemies and BlueEnemies and record a unit's transform.position only the first time I see it, in a Dictionary keyed by GameObject. Units that spawn late in the window are still caught, and moving units keep their first-seen position.

Then I assert each red unit's recorded x falls in 0 to 1.5 and each blue unit's in 11.5 to 13. Every unit in the final lists must have been seen at least once, or the dictionary lookup throws. That failure is useful if a unit appears only at the very end. I probably need to check that StartRun did nothing beyond this call and the waiting, so the later assertions on money, round and UI still hold. The dictionary also needs the System.Collections.Generic import.